Converting an .xls file sometimes reports the "no quit" result even though the output PDF was moved out successfully on the very last try. That looks like a failure. Also, when the .xls Content Type registry value is missing, the "Excel not installed" result should be returned instead.

Two things are wrong here. In the retry loop, the check for nTryCount > nTimeOut runs even after the current iteration has already set bIsSuccess. On the last pass it overwrites a real success with NEW_FF_IN_NO_QUIT. Guarding that branch with !bIsSuccess keeps the timeout fallback only for the case where nothing worked. I'd rather do that than reorder the loop or move the counter increment, which would change how many tries happen. The other problem is Registry.GetValue. It can return null when the key itself is absent, and the default value only covers a missing value name. So the "NULL" comparison alone misses a machine with no .xls key at all. Adding an explicit null check makes that case return NEW_FF_IN_DOES_NOT_INSTALLED_EXCEL.

A test should pin down the last-try success. Calling the converter with zero timeouts should still yield the success code 11111 and leave the PDF in place at the target path. The registry null path is hard to exercise in tests, so I'll probably leave it unverified for now.